The entity files each carry their own copy of the same paging-result class (news, hire, key-value, base module), along with some query helpers. They differ only in item type. I want these duplicates out of the entity files so paging results are defined once and cannot drift apart.

Today this file ends with T_CmsNewsPager. It holds a List<T_CmsNews> Data plus rowCount, resultPage, currentPage, pageSize and timeUse. Its constructor sets Data to an empty list, rowCount and resultPage to 0, and pageSize to 10, and leaves currentPage and timeUse at 0. T_CmsHirePager, T_KeyValuePager and T_BaseModulePager repeat that shape almost line for line. Each entity has its own copy, so any fix to paging has to be made four times. I am dropping the news pager here and the sibling classes in the other entity files, rather than patching each copy.

Every caller that builds or returns T_CmsNewsPager, probably the news list and query methods and the views bound to them, still needs a look so that it uses the shared paging result. Whatever those callers move to must keep the same defaults: Data non-null and empty, so empty results still enumerate; pageSize 10; and the same property names, since views may bind to rowCount or currentPage by name. A test should page news and check those defaults and counts.